A player whose gold exactly equals an item's price is told they cannot afford it, because the affordability check refuses exact amounts. Buying should succeed whenever gold is at least the cost. Also, destroyed gold counters pile up in the shared list forever and should be cleaned out.

EnoughMoneyForBuying currently tests Gold > _gold, so having exactly the price counts as too little. That is an off-by-one. Changing it to >= lets an exact-balance purchase go through, and the setter still saves the new total, updates the labels and raises OnChange. The roulette test probably relied on 49 being short of a 50-gold spin while 50 would still be refused. It should drop to 40 so the "not enough" case stays clearly below the price. After KeypadPlus brings the balance to 50, the spin button should be enabled. A test should also pin down that a purchase at exactly the price succeeds.

Separately, the static instances list keeps destroyed counters. The update loop already skips them because they compare equal to null, but the list only grows across scene loads. I'll prune null entries with RemoveAll when each counter wakes, before the Contains check. I'm not adding an OnDestroy removal here, so dead entries can linger until the next wake. The comment in the update loop should say that.